A doc comment about purchase flags being separate per-stage markers sits above the static instance for the rush-building UI component in UIEntity. It describes something else entirely and misleads anyone reading the component list. The stray comment should go, so the declarations read cleanly.

In UIEntity there is a block of static readonly single-instance components, one per flag-like component type. The XML summary above rushBuildingUIComponent talks about purchase flags. It says they are separate markers, one per stage, and that moving an entity between stages means removing one flag and adding another. None of that concerns RushBuildingUIComponent, so the comment looks misplaced. Tooling would also attach it to that field's documentation, which is wrong. The simplest fix is to delete it. Rewriting it to describe the rush-building field would add little, because none of the neighbouring instances carry comments.

The field itself, its initializer and the surrounding declarations stay as they are, so behaviour does not change. This file looks like generated component code, so a comment placed here by hand would probably be lost on regeneration anyway. If the note about purchase stages is still worth keeping, it belongs next to the purchase components themselves, which I still need to find. No test is needed beyond a clean build.